Several scene-building spots (the mission stash, the car wash zone, the car's door, the Downtown customer area) each set up a trigger zone by hand. They set the zone layer, add a BoxCollider, mark it as a trigger and set its size. The same four steps are copied everywhere. Trigger zones should be set up the same way from one place, so that none forgets the layer or the trigger flag.

Right now every zone object goes through the same routine. Its layer is set to ZoneLayer, a BoxCollider is added, isTrigger is set to true, and size gets a Vector3. Only the size changes from place to place: 4×2×4 for the stash, 16×4×16 for the car wash, 0.4×1.5×1.5 for the door, 100×20×100 for Downtown. That copying is how one site could end up with a collider that isn't a trigger, or that sits on the default layer. I'll put the routine into one small static helper on the partial Scenes class. It takes the GameObject and the size and returns the BoxCollider.

It has to return the collider, because Downtown hands it to CustomerArea.zoneCollider. The other callers can simply ignore the return value. In the stash and car wash code the layer is set before the position today. Moving the layer into the helper, after the position, shouldn't matter, since neither depends on the other. The collider's center stays at the default either way. A test should check that each zone still ends up on ZoneLayer with a trigger BoxCollider of the same size, and that Downtown's area still points at that same collider.